The console input loop blocks a thread-pool thread for as long as it waits on a line, which can be indefinitely. It also keeps processing a line that arrives after the component has been disposed. Waiting for input should consume no pool thread, and a line arriving after disposal should be ignored.

ReadLineAsync creates an ETTask<string> and queues a work item on ThreadPool that calls into m_Input. Any exception is swallowed, and the result is posted back through OneThreadSynchronizationContext.Instance. A console read can sit blocked for a very long time, so a pool thread is tied up for the whole wait. That starves other pool work and can push the pool into injecting threads. The fix is a dedicated Thread for each read, marked IsBackground so it never keeps the process alive at shutdown, and named "ConsoleInput" so it is easy to spot in a debugger. I could have switched to a long-running Task, but that is only a hint to the scheduler, while an explicit thread makes the intent plain.

The other half is the loop. After awaiting ReadLineAsync it goes straight into handling the line, and a null line ends in Program.Stop(). If the component is disposed while the read is pending, the late result would still be acted on, possibly stopping the program. So I check IsDisposed right after the await and return. A test should dispose during a pending read and then confirm that neither Program.Stop nor any other line handling runs.